The receivable/payable detail report dialog, dlgRecPayDetail, is very hard to maintain. Its handlers, helpers, grid view, grid control, date pickers, combo boxes, menu items and buttons all have meaningless random-looking names such as PHv3I4cvyt or dS4tdpqAX5. You cannot tell which control a line touches without tracing it back. The names should describe what each member is for: the master grid view, the start and end date pickers, the period combo, the refresh flag, the delete/refresh/clear handlers. This must not change how the dialog behaves, including for callers that open it with a preset date range.

Right now every interesting member of this dialog has an opaque name. The focused-row handlers ktht6XWuIy and EJMtOC1sEu open the source bill (by tran_id) or the entry itself (by id) and then restore the grid position. KuTtYmt1FZ deletes the selected rows in one transaction. u1FtEksfds refreshes, and Q0stPhovoc resets the filters. mlht4eodbu fills the period combo and wires the date pickers. dRXt9yeujL applies a preset range. Because of these names, even simple questions like "which grid is this?" or "what flag suppresses refresh?" take a trip through the designer. I want each identifier to say what it is, and I want no logic to change.

The names I pick follow conventions the file already uses elsewhere. The menu handlers are already mnuPrint_Click and friends, and the period handler is already cboDateType_SelectedValueChanged. So the grid view becomes vMaster, and the grid control passed to ThisPublic.Print becomes gridControl. The date editors become dtStart and dtEnd, the period combo cboDateType, and the suppression flag m_bRefresh. The menu items get the names their handlers imply: mnuGroupPanel, mnuPrint, mnuCustomize and so on. The buttons become btnClear, btnPrint, btnDelete and btnRefresh. The handlers get *_Click names, and the two helpers become InitControls and SetDateRange. I could also restructure the menu wiring or fold the grid-position save/restore into a shared helper, but mixing a rename with behaviour changes makes both harder to review. This stays a pure rename.

A few fields I leave alone for now: s1a3N0bHNV, qN83fB2F3J, uh43kL2xgv, dik3mVX5L0 and Jsg3ZRmoTu. Their role is unclear from the clear-filters code, and cboTarget and cboRange are the only filter boxes I can name with confidence. Guessing wrong would be worse than leaving them opaque. The rename also makes the menu wiring readable, which it wasn't before. mnuGroupPanel_Click clicks btnClear, and mnuCustomize_Click clicks btnDelete. That pairing looks odd and is worth a separate look, but I don't touch it here.

The rename has to reach the rest of the partial class, since these are fields and methods, not locals. cboDateType_SelectedValueChanged reads and writes the refresh flag, the period combo and both date pickers, so it needs the same new names. The static opener that currently calls f.dRXt9yeujL(dtFrom, dtTo) must call SetDateRange instead. The designer file probably declares all these controls and hooks the button Click events to the old handler names, so its field declarations and event subscriptions need updating too. Whatever calls mlht4eodbu, probably the constructor, must call InitControls. A project-wide search for each old name is the safest check that nothing is missed.

The edge cases are the paths that depend on exact wiring rather than names. SetDateRange must still select index 6 ("全部") when start is DateTime.MinValue. Otherwise it must select index 0 first so the period handler doesn't overwrite the dates. btnClear_Click must still turn m_bRefresh off, reset the filters, turn it back on and refresh once. The period handler must still restore the flag only if it was on before. The delete path must keep using the entry's id, while ShowSource keeps using tran_id.

Testing should confirm the project builds with no remaining references to the old identifiers, and that the dialog behaves as before. Each toolbar button and context-menu item should trigger the same action it did before. Opening the report from the preset-range entry point should show "全部" for a MinValue start, and the given dates under "自定义" otherwise. Deleting multiple rows should still commit together and re-select near the first deleted row.